Stage maps can describe cannons and black holes, but the game never places them. Every stage starts with both gimmicks empty, so a stage designed with a cannon over a column plays as if it had none. Stage files should be able to declare cannons (which column, how often they fire, and optionally the turn of the first shot) and black holes (position and the turn they go off). A stage loaded from its map should then play with those gimmicks. Stage 2's cannon should actually break its column during play.

MapData's LoadFromName reads the stage map: field, gems, waves, action tables, lock-on targets and the move_floor positions into MoveFloorList. Nothing in it reads cannon or black hole elements. The stage gimmick manager's Initialize currently just clears cannons.list and blackHole.list, so nothing can ever populate them. I want MapData to hold a CannonList and a BlackHoleList parsed from the map. Initialize will then copy from those rather than clearing, and SlideRows will restrict sliding to MoveFloorList cells. Each cannon and hole is cloned on copy so the manager's per-turn countdowns don't mutate the map's data.

For parsing I'm following the move_floor loop and using GetElementsByTagName on "cannon" and "black_hole". A cannon gets x, interval, and turn. Turn defaults to interval through the getInt overload with a default, so a map only writes turn when the first shot should come earlier or later than the regular cycle. A black hole gets x, y and turn, all required. I reset both lists to new instances before filling them. That way loading a second stage doesn't keep the previous stage's gimmicks, which matters because the lists are public fields initialised once. Restoring from a suspended game still goes through OnRestoreData, which rebuilds the gimmicks separately. I should check that path doesn't rely on Initialize having left the lists empty.

A test should pin the visible behaviour through the game flow rather than the parser. On stage 2, the cannon over column 3 fires every second turn, counting the wave's start. After linking a chain, the game should reach the CANNON status. Once input is next awaited, every one of the 8 cells in column 3 should hold a gem with a different uid.